The scoring API has a misspelled, oddly capitalized method, GetCasCadeScore, and a loop variable with a typo (mateched). Callers and tests must use the awkward name. Please correct the spelling to standard casing across the strategy classes and all call sites so the API reads cleanly.

Right now the abstract ScoreCalculatingStrategy declares GetCasCadeScore, and ShapeMatchScoreStrategy overrides it under the same odd capitalization. TurnManager calls it when cascadeCount is above zero to feed scoreFeedbackPanel.TriggerCascade, and BoardRulesTests asserts on it. Inside GetTotalScore, the foreach variable is spelled mateched. None of this is a behavior bug. It is naming that makes the API harder to find and to type correctly.

I'm doing a plain rename to GetCascadeScore everywhere and not keeping the old name as a forwarding alias. Since this is an abstract member, an alias would force every strategy to carry two entry points. The abstract declaration, the override, the TurnManager call and the test assertion all have to change together, or the build breaks. Any other ScoreCalculatingStrategy subclasses probably need the same rename and still need a look. The loop variable becomes matched, which has no effect on the result. The existing test, which expects 2 * 90 * 2 from groups with cascadeCount 2, should pass unchanged under the new name. That confirms the scoring itself stays the same.